The button preset passed to the MessageBox constructor has no effect: the buttons are always built from the message info's own preset, so callers cannot choose the buttons for a box. The queue also hard-codes Okay. The preset a caller passes should decide the buttons. Separately, dismissing a box that was never initialized should simply mark it dismissed.

The constructor takes a preset argument, but it never stores it. The initialization path calls CreateButtonsUsingPreset(messageInfo.Preset), so the argument is dead. The queue passes MessageBoxButtonPreset.Okay, and that value is ignored as well. I'll keep the preset in a protected buttonPreset field set in the constructor and build the buttons from it. Reading messageInfo.Preset directly would keep the parameter misleading, and dropping the parameter would break existing callers. To keep the queue's behaviour sensible, it should pass info.Preset rather than Okay. Otherwise every queued box would collapse to a single Okay button. Other callers of the constructor still need a look to make sure they pass the preset they actually mean.

In Dismiss, a box that was never initialized presumably has no UI built. Going on into the visible handling and the rest of the dismissal probably assumes that UI exists. I'll add an early branch: when not initialized, set dismissed and return true. A second Dismiss call still hits the existing "already dismissed" warning. Tests should pin down three things. A box built with a preset that differs from info.Preset gets the constructor's buttons. A queued message gets the buttons for its info.Preset. Dismissing an uninitialized box returns true and leaves it dismissed.